Undoing a batch with several operations does not restore the state from before the batch. It replays the operations in the order they were first applied. When later operations depend on earlier ones, undo lands on an intermediate or wrong state. Undo must reverse a batch exactly, and redo must still replay it forward.

When a batch executes, the ops go into a Stack<IOp> built from the reversed ops, so popping yields them in recorded order. That happens whatever the execution type is. For do and redo this is correct. For undo it is not: if a batch sets a field from 1 to 2 and then to 3, undoing op by op in forward order finishes on the inverse of the last op, leaving 2, which is wrong. The same goes for an op that acts on something an earlier op in the batch created. Undo has to pop the last op first.

The simplest fix is to choose the stack's source by execType. For Undo I pass batch.Ops unreversed, so the last op comes off the stack first. Otherwise I keep the reversal. Both branches of that conditional must convert to IEnumerable<IOp>, so I need to check that batch.Ops does. Reversing the list inside each op's inverse would touch every op type, so I avoid that. I also keep maxUndoRedoCount in m_maxUndoRedoCount, because code elsewhere probably needs the limit after construction to rebuild the undo and redo stacks. Its uses still need a look. A test should run a batch that sets the same field twice, undo it to get the original value, then redo it to get the final value.